The text logger misbehaves when exceptions fire. Logging a first-chance exception can itself throw, for example when the log file is in use. That triggers another first-chance notification and can recurse or flood the log. Concurrent writes from several threads also collide on the same file. Unhandled exceptions are logged as the event-args type name instead of the exception details. Logging should be stable under these conditions and record useful information.

Today CurrentDomain_FirstChanceException calls WriteLine on every first-chance exception. WriteToFile opens the file with File.AppendText on each call. TextWriter.Synchronized only guards that one writer instance, so two threads can open the same path at once, and one of them probably gets an IOException. That IOException, or any exception the formatter throws, raises a new first-chance notification on the same thread, which calls WriteLine again. The result is reentrant logging that can run away. CurrentDomain_UnhandledException passes e.ToString(), which for UnhandledExceptionEventArgs is just the type name.

My plan is a static lock object around the open/write/close in WriteToFile. Static, because every LoggerTxt instance may point at files and the handlers are process-wide. I'll add a [ThreadStatic] reentrancy flag, set inside a try/finally in the first-chance handler, so an exception raised while logging on that thread is skipped instead of recursing. Other threads still get logged. A per-thread flag fits better than a global one because it doesn't drop real exceptions from other threads. For unhandled exceptions I'll pass the Exception itself when ExceptionObject is one, and otherwise fall back to Convert.ToString of the object, defaulting to empty. Tests should check that a throwing write doesn't recurse, that parallel writes all end up in the file, and that unhandled output contains the exception message.